Operators have no way to rerun failed Boomi documents from the agent. When an execution leaves documents in error, someone must go to the Boomi platform to requeue them. I want a "ReRunAllDocuments" action that takes an execution id and requeues that execution's documents in ERROR status for the named account. It should return the usual collection-style response with the new and original execution ids, a not-found answer when the account is missing or disabled, and a clear failure message otherwise. This lets failed work be recovered from the same actions surface operators already use.

Right now this partial of ActionsController holds one action, UpdateAtomProperties. It reads an AtomUpdate from Data, resolves the account from the text before the first '/' in ApplicationName, and looks up the atom by ResourceName. It reports failures as 200 responses carrying an error payload. Nothing in the controller reruns documents, so I need a new action. I am putting it in this file and moving UpdateAtomProperties, unchanged, into the other partial that already has the account-resolution helpers. That file now needs the System.Text.Json and serialization usings, plus the Boomi API models namespace, for the moved code. Because ActionsController is partial, the move should not change routing or behaviour of UpdateAtomProperties.

The new ReRunAllDocuments action takes the same ActionPostRequestDto. The account name is the segment before the first '|' in ApplicationName. This separator differs from the '/' used by UpdateAtomProperties and by the "account/environment" convention in SaveCertificateThreshold, so the caller has to know which form this action expects. Account matching here is exact and case-sensitive, and disabled accounts count as missing. I return 404 with a message naming the account rather than throwing, so a misconfigured caller sees a distinct status. I'm leaving out an explicit HttpPost attribute. The route probably comes from ActionsControllerGenerated, and I still need to confirm the generator picks the method up by name.

Callers send the execution id in different ways, so I resolve it in layers. It starts as Data if present, otherwise ResourceName. If Data is non-blank, I try to read it as a JSON object. If that object has an "executionId" key with a non-null value, I use that value. If parsing throws, as it will for a bare id like "abc-123", I keep Data as the id. This avoids forcing one shape on callers while still accepting structured payloads.

The work goes through _boomiApiService.RerunDocumentsAsync with the account, the resolved id and the status "ERROR", since only failed documents should be requeued. I need to check that this service method exists with that signature. Its result must expose OriginalExecutionId and Type, because the response item echoes those along with success, a queued message and the execution id I sent. The response is an ApiCollectionDto with the request's display URL as Href and the assembly file version, matching how other actions build collections.

Any exception inside the body, including one from the Boomi call, becomes a 500 whose message includes the exception text. This differs from UpdateAtomProperties, which returns 200 with an error payload. Callers of the new action can rely on the status code, not just the body. A null ApplicationName would fail at the split and end up on that 500 path. An empty one yields an empty account name and ends as 404.

Tests should cover the id resolution: a JSON object with executionId, a bare string in Data, and missing Data falling back to ResourceName. They should check that "ERROR" is the status passed to the service. They should show that "Acct|x" does not match a configured account "acct", and that a disabled account gives 404. A throwing service should give 500 with "Failed to rerun documents:" followed by the exception message. A success test should assert that the item carries the execution id, OriginalExecutionId and documentType. I'd also add a smoke test that UpdateAtomProperties still answers at its route after the move.